The opaque native layout structs in the std namespace carry meaningless names, `ac` and `eg`. That makes the string and vector handling in the encoder code and its callers hard to read and easy to misuse. I want them renamed after the C++ types they model, with every use updated.

Two structs in the std namespace stand in for native layouts. `ac` is 28 bytes and `eg` is 24 bytes. The 28-byte one is clearly a string: stringAssign and stringCStr treat it that way, with the small-buffer check against 16 at offset 24 and the data pointer at offset 4. The 24-byte one is a container of those strings. vectorSize divides the span between offsets 16 and 12 by 28, and vectorAt indexes into it. The names say none of this, so every cast through encoder offsets 16, 64 and 92 reads as noise. Renaming them to `basic_string` and `vector` matches what the helpers already assume. I'm keeping the sizes and layouts unchanged rather than adding real fields, because all access goes through raw offsets and the byte layout must stay exactly as it is.

Because this is a rename, every reference has to move together. That covers the Module1 helpers, the encoder routines, this Program's argument loop with its `count * 28` allocation, and the test file. Otherwise the build breaks. The existing Module1Tests should still pass untouched in behaviour. They already cover a short string and a 16-plus-character string in the vector, which exercises both storage paths.